The orbital track inspection code picks its behaviour from raw item IDs: 6515 for the outer transport track, 6516 for the interior transport and 6517 for the photon catapult. The same numbers are typed out again across the track rendering and facility code, so it is hard to see which track each branch is about. If one ID ever changes, copies are easy to miss. I want every track check to refer to the track types by name, with no change in how inspection or rendering behaves.

In the inspection prefix, a switch on itemId compares against the literals 6515, 6516 and 6517. Case 6515 redirects to the storage window when the connector is complete and a Tianshu is present. Case 6516 swaps objId for the particle collider when the low inside ring is complete. Case 6517 looks up the global power node when the low outside ring is complete. GetPowerNodeTitleItem also returns 6517 as the title item for the global power node. Rendering code elsewhere already uses names like TrackDefinition.OrbitalInteriorTransportId, so these three numbers already have names in TrackDefinition. The inspection file simply never used them, and several rendering files still mix literals with the names.

The fix is to use TrackDefinition.OrbitalTransportId, OrbitalInteriorTransportId and OrbitalPhotoncatapultId everywhere, and to add a using for ProjectOrbitalRing.Rendering, which is where TrackDefinition lives. The switch cases still compile only if these names are real constants, not static readonly fields. I probably need to check that in TrackDefinition. While I am in the other files, I will also replace a few nearby magic numbers with names that already exist: the beam-guide surface indices 8 to 10 and the unavailable-light index 13 with the Surface enum, the endpoint loop bound 4 with TrackTopology.MaxEndpoints, and 512f with OrbitalTextureLayout.CoordinatePeriod. Each of those needs its value confirmed first.

Nothing should behave differently afterwards. A useful test checks that the three constants still equal 6515, 6516 and 6517, and that each of the three inspection paths still opens the same window it opened before.